The setup tests can no longer find the installer executable. They build its location from a fixed relative path that includes a "003_ZalbeTra" directory, and that directory is now just "ZalbeTra" in the source tree. The tests should resolve WelroRia.exe under the current layout so that they run against the freshly built installer again and do not fail on a missing file.

The static Setup field in SetupTests starts from Here, the directory of the test assembly taken from CodeBase so that shadow copying does not throw it off. It climbs five levels, goes down into "003_ZalbeTra/WelroRia/bin", then into the configuration folder taken from the name of Here's parent directory, then "net48", and ends at WelroRia.exe. The comment above it describes the same mapping. Since the project folder now has no "003_" prefix, that path points to nothing. The smallest correct fix is to swap that one segment for "ZalbeTra" in both the code and the comment. The number of ".." steps and the configuration lookup stay as they are, because the tests project itself has not moved.

I could search upward for WelroRia.exe or read the path from a build property. But the code already relies on a fixed layout, and a search could pick up a stale build. Other files in the rename probably need a look too: project references, solution entries, and anything else that embeds "003_ZalbeTra". The tests that start Setup will confirm the new path: they should find the built exe in both Debug and Release.